The server-battle icon reaches into the shared `Main` hub through short, opaque aliases such as `Main.SBI` and `Main.MSG`, and through `Main.Instance` for user data. Other windows are moving to descriptive static accessors. This icon should use the same clearly named accessors for the user data, the server-battle map window and the message box. Behaviour stays identical. Mixed naming across the battle UI makes the code hard to follow and easy to break.

Right now `ServerBattleIcon` compares the table's `m_EnterableClanName` against `Main.Instance.m_UserInfo.m_ClanName` to colour the owner label yellow. `ClickBtn` forwards to `Main.SBI.SetMapFocus`. `ClickServerRewardBtn` refuses the reward while `m_AzitBattleState == 1` by posting a message through `Main.MSG.Add_Message`, and otherwise calls `Main.SBI.ClickServerRewardBtn`. The sibling map window and the 5-win icon are switching to `Main.st_*` names, so this icon has to follow. Leaving it on the old aliases would mix two conventions, and it would likely stop compiling if those aliases go away.

I am renaming the references rather than caching component references locally. A local cache would diverge from how every neighbouring class reaches `Main`. The new targets are `st_UserData` for the clan name, `st_ServerBattleMapWindow` for focus, battle state and reward, and `st_MessageBoxManager` for the notice. The state-1 guard, the message text, the early return and the colour all stay the same. I still need to check that `st_UserData.m_UserInfo.m_ClanName` exists with that shape, and that nothing else uses the old aliases. A test should check that the reward is blocked and the message shown only in state 1, and that the colour changes only on a clan-name match.